Two comments in the list of security codes to be blocked are unhelpful. One only cites an internal change number, and the other has a spelling error. Both should say plainly what is being blocked, so readers understand the list without outside context.

The list securityCodesToBeUpdated holds permission codes such as AllowExportPDF, AllowExportExcel and Workspace_LockAllReports, plus the help-request and AllowVisualUnitLockedFilterExplore entries. The first group carries the comment "Blocked as a part of DM 921 change". That comment means nothing to someone who cannot look up that reference. I will rewrite it to describe what the group covers, which is export, lock, notes and refine options. I also need to check that this wording matches the codes the group actually contains. The other comment reads "Blcoked this permission", and I will correct the spelling.

This is a comment-only change. The strings in the list and their order stay exactly as they are, so there is no behaviour to test beyond the build still compiling. The same cleanup goes on in related files: ticket tags like NTP-32307 and a task-named region get removed or replaced, and a "DbDatReader" typo in doc comments gets fixed. I am keeping these edits consistent with that work rather than adding new explanation.